The tester's FTP steps report "OK" when they shouldn't. If any file but the last fails to upload, the test-files and final-files steps still write OK. A failed delete is only logged, never flagged as an error. After the window is closed, the run goes on into the test. Any upload or delete failure should mark the step as failed, and closing should end the run.

In both upload routines, the step loops over Directory.GetFiles and calls FTPUploadfile for each file. It then writes "OK" to the protocol only if error is false. FTPUploadfile probably sets error for the current file, and may even clear it, so only the last file's result survives. An early failure can be hidden by a later success. I could change FTPUploadfile so it never resets the field. That function still needs a look, though, and its callers may rely on the reset. So I'll keep a local flag in each loop, OR in error after every call, and fold it back into error before the check. That way one bad file fails the whole step and FTPUploadfile itself stays as it is. An empty directory leaves the flag false, so error keeps whatever value it had coming in.

The delete routine catches any exception and only logs ERROR. It will now set error = true, so DeleteFiles failures reach the protocol check the same way. It also never closes the FtpWebResponse, which probably leaves connections open because KeepAlive is true. I'll close it once GetResponse succeeds. Separately, in the main flow, Close() is followed by nothing, so control falls into this.Test(). I'll return right after Close().

Tests should check three things: a failure on a non-final upload yields a failed protocol entry, a failed delete sets error, and Test() is not reached after Close().